The downloader misbehaves in several small ways. If Download rejects its arguments, the object still reports that it is working, and for a relative address the exception's parameter name holds the message text instead of "address". After a download, FileName and HttpUri do not reflect what was fetched, and the final buffer length is never recorded. The read buffer only ever grows, even when reads come back short. Disposing the downloader mid-transfer does nothing, so a running download cannot be stopped. Callers rely on these properties and on Dispose, so each should behave as expected.

Right now Download sets IsWorking to true before it checks its arguments. Any ArgumentNullException or ArgumentException thrown by those checks therefore leaves the flag set, even though no work starts. The relative-URI check also passes its two strings to ArgumentException in the wrong order, so ParamName holds the message and the message holds "address". The method never assigns HttpUri or FileName from its parameters. Inside DownloadFileAsync the buffer starts at some size and grows by IncreaseStepSize each time a read fills it, up to BufferSizeMaxValue. The existing comment says it never shrinks. BufferFinalLength is never written, and Dispose has an empty IsDownloading branch.

I'll set IsWorking, HttpUri and FileName only after every check passes, and put the ArgumentException arguments in the correct order. For the buffer, I'll add a shrink branch next to the existing growth rule: a read that does not fill the buffer reduces it by DecreaseStepSize, but only while it is above BufferSizeMinValue. Growth stays at 128 KB and shrinking uses 64 KB, both starting from 1 MB, so every size is 1 MB plus a multiple of 64 KB. That means a single shrink step cannot go below the minimum. At 64 MB a full read simply leaves the buffer unchanged. After the read loop finishes I'll store buffer.Length in BufferFinalLength. That only happens on normal completion, and it matches the BufferSize reported with the last progress event.

To let Dispose stop a transfer, the object needs to keep the request it created, so I'll store it in a field when WebRequest.Create runs, and Dispose will call Abort on it. Aborting the request seems more direct than adding a cancellation flag checked between reads, because a flag would not interrupt a read that is blocked waiting on the server. For a non-HTTP address the stored request is null. I still need to confirm how IsDownloading relates to IsWorking, so that Dispose never calls Abort on a null request. I also need to check what the download reports when Abort makes the pending read throw.

The tests should check that Download sets FileName and HttpUri, that BufferFinalLength equals the last reported buffer size, and that each read follows the grow/shrink rule with its bounds. For bad arguments they should check the exact ParamName and that IsWorking stays false. Another test should serve a response that stalls partway through, dispose the downloader, and confirm the download ends rather than hanging.